When a device is added or removed, the manager walks the open scenes twice: once to add or deactivate live inputs, and again to refresh glove coil views. The two passes should be merged into a single pass per scene, so the code is simpler and each scene is handled once.

On add, the handler appends the device to _deviceList, then loops over OpenScenes() calling AddLiveInput, then loops over OpenScenes() again calling UpdateGloveCoilViews. On remove, it drops the device, loops once to set IsLive to false on every BaseLiveInputComponent whose DeviceID matches, then loops again for UpdateGloveCoilViews. The remove path also has an unbraced foreach nested inside another foreach, which reads as though the second outer loop belongs to the first. That is easy to misread.

I plan to use one braced loop per scene that does the input work and then the view refresh. Each scene's views still update after that scene's inputs change. The difference is ordering: scene A's views now refresh before scene B's inputs change. That is fine as long as UpdateGloveCoilViews only reads its own scene. I should probably confirm that. OpenScenes() is also called once instead of twice. A test should check that, after add and after remove, every open scene has the right IsLive state and refreshed glove coil views, and that the event still fires once.